Star names in 2MASS form such as "2MASS J12345678+1234567" are not picked up when parsing an occultation title like "(4) Vesta occults 2MASS J12345678+1234567", so no star name comes out. The parser should recognise this designation and report "J12345678+1234567" as the star name. Without that, reports and file names for these events lose the star.

s_StarRegex accepts UCAC2/3/4, TYC and HIP identifiers, plus a "J" designation. That designation needs six digits, optionally a decimal point and one or two more digits, then a sign and another six digits with an optional fraction. A 2MASS identifier is eight digits, a sign and seven digits, with no decimal point, so "J12345678+1234567" never matches. The leading "2MASS " text is not a problem, because the lookbehind only needs the character before "J" to be something other than a letter or digit, and a space qualifies.

I don't want to loosen the digit counts of the existing pattern. Instead I'll group the J branch as an alternation: the current six-plus-six form, or a strict eight-digits, sign, seven-digits form. The trailing lookahead that rejects a following word character, "+", "-" or ".digit" still applies to both forms, so longer runs of digits are still refused. A test should parse "(4) Vesta occults 2MASS J12345678+1234567" and check that StarName is "J12345678+1234567". It is also worth checking how a J-style name flows into file-name formatting later.